The pipe, list and double, integer and string variable objects from the renlaVio COM library cannot be subscribed to from C#. The component raises a change notification for each of them, but a managed caller has no way to write `obj.Changed += handler` on the class instances it creates. Callers are left polling or wiring connection points by hand. Please expose a `Changed` event on each of these five kinds of object, so that ordinary .NET event subscription and unsubscription work and each object's notifications reach managed handlers.

Right now each of these class wrappers only declares its dispatch methods as `extern` with `InternalCall` and a `DispIdAttribute`: `SendTrigger` on the pipe, `FindNext` on the list, and `FireChanged` on the three variable kinds. The coclass interfaces such as `obj_PIPE` and `obj_LIST` now inherit event interfaces like `__obj_PIPE_Event` and `__obj_LIST_Event`, and each of those declares `event ... Changed`. Each class therefore also needs a `Changed` member of the matching delegate type. Without it the class does not satisfy its coclass interface, and callers holding the concrete class have no event to attach to.

I'm declaring each one as `public virtual extern event` with the kind-specific handler type (`__obj_PIPE_ChangedEventHandler`, `__obj_LIST_ChangedEventHandler`, `__var_DOUBLE_ChangedEventHandler`, and so on). That matches how every other member of these classes is declared, and it lets the interop runtime route add and remove through the `ComEventInterface` provider. A hand-written add/remove that reaches into a provider would duplicate what the provider's explicit `Changed` implementation already does. I give the event no `DispIdAttribute`, because it belongs to the outgoing interface and not the incoming dispatch interface. The existing `#pragma warning disable/restore 108` pair already encloses these classes.

I still need to check that the five handler delegate types and their sink helpers exist, and that the variable classes' own coclass interfaces inherit their event interfaces. A test should subscribe a handler on each kind. For the variables, it calls `FireChanged` and checks the handler runs, then unsubscribes and checks it no longer runs. It should also confirm that disposing the provider unadvises cleanly.